The PASAT controller builds no tasks. Configuring it simply throws a NotSupportedException, so the PASAT cannot be run at all. It needs to run its phases in order: practice, then a remedial round only when the practice is failed, then the assessment. It must respect the configured practice, remedial and task-only settings.

Right now EFMatPasatTaskController.BuildTasks only throws NotSupportedException, so any panel that configures it fails immediately. The trials, scoring and screens it needs now exist elsewhere: a tasks builder that lays out practice, remedial and assessment from the task config, a per-phase builder, and the task itself, which counts errors. The controller only has to wire them together. I expose the config as EFMatPasatTaskControllerConfig, hand its taskConfg and viewElements to a new EFMatPasatTasks, and call BuildTasks on it.

The key decision is overriding IsTaskRunner to return true. A plain sequential list would run the remedial phase whenever it is built. A runner lets the remedial run only after a failed practice. I should check how the base controller uses IsTaskRunner and what decides a failure. The config field name taskConfg looks like a typo, but other code probably already references it.

Tests should cover three things. With everything enabled, the phases are practice, remedial and assessment, and a passed practice skips the remedial. The task-only settings produce only their own phases. A config of the wrong type would fail with a null reference, and that behaviour should be pinned down too.